The player code still addresses the network through the old, flat NetworkCodes enum. In ShPlayer, consuming an item, starting an effect and the death notice each cast a NetworkCodes value. The rest of the networking code is moving to separate client-bound and server-bound packet sets, so ShPlayer should use those too. Otherwise packet identifiers stay split across two naming schemes, and it stays easy to send a code in the wrong direction.

ShPlayer sends three messages through NetworkCodes. The client asks the server to consume an item with sConsume. The server tells the owning client to start an effect with cStartEffect, and on death it sends cDeath along with svPlayer.respawnDelay. The s/c prefixes are the only thing that marks direction. SvPlayer is already switching its sends to ClPacket, for example Stat, AddEntity, UpdateTime and SetEquipable. So ShPlayer should follow the same split: SvPacket for messages sent to the server and ClPacket for messages sent to the client. sConsume maps to SvPacket.Consume and cStartEffect to ClPacket.Effect. cDeath becomes ClPacket.Timer, because the payload is only the respawn delay, which the client presumably shows as a countdown.

The byte values may not match the old enum. The real risk is any client handler that still switches on the old codes. I still need to check that the client-side dispatch for Effect and Timer, and the server handler for Consume, read the same argument types as before: a byte effect index, the respawn delay, and the item index. A useful test is a round trip per message, checking that consume removes one item on the server and that death delivers the delay to the owner.